Clearing the main view panel leaves some child controls behind instead of removing and disposing all of them. Separately, startup throws when no ribbon controller is available. Every panel child should be cleared reliably, and setup should finish without a ribbon.

ClearMainViewPanel walks _mainView.ViewPanel.Controls with foreach, removing each child from _mainView.Container and disposing it. Disposing a control probably also detaches it from its parent's Controls collection, which shifts the indices under the running enumerator, so every other child is skipped and survives. The comment claims enumeration is protected, but the loop does not do that. I will loop by index from Count - 1 down to 0 and fetch each control by index. Removing from the end never moves an unvisited item. That is simpler than copying the collection into an array first, and it works whether or not Dispose detaches the child. A test should fill the panel with several controls, clear it, and check that the panel is empty and every child reports IsDisposed.

In the setup path, _superTipsController is created and then _ribbonController.ConnectHandlersToRibbon is called outside the null check, so a null ribbon controller throws. The nearby comment already states this requirement. Using ?. on that call lets setup go on to Init when no ribbon exists. Whether SuperTipsController itself copes with a null ribbon controller still needs a look. A test should run setup with no ribbon and confirm that no exception is thrown.